The Stormy Knight item setup uses terse, unclear local names, `helms` and `sshs`, for the shared item data of the helm and the shield. They make the registration code harder to read and maintain. The variables should get descriptive names that say what they hold. The items must behave exactly as they do now: no durability, teleportable, with the same visuals and registration.

Right now, in both blocks of StormyKnightItems, a CustomItem is cloned from a template ("HelmetIron" for the helm, ShieldTemplate for the shield). The code then takes `ItemDrop.m_itemData.m_shared` into a local, turns off `m_useDurability`, turns on `m_teleportable`, and hands off to `DrakeItems.ShowHat` or `WeaponModels.Apply` before `ItemManager.Instance.AddItem`. The locals are named `helms` and `sshs`. `helms` reads like a collection of helmets. `sshs` is an unclear abbreviation. Neither says that it holds the shared item data.

I'll rename them `helmData` and `shieldData` so each block reads the same way and the name matches what it holds. This is purely a rename. Both locals live only inside their own `if` block, so nothing else in the file or project refers to them and no other code needs to change. I'm deliberately not pulling the two repeated assignments into a helper: the blocks differ in their visual setup calls, and a rename keeps the change small and easy to review. There is no new behavior for a test to cover. At most, an existing check could still confirm that both items register without durability and as teleportable.